The AcctMetal module refers to its two products and to the shell modules under a mix of names that do not agree. The base view model, the send-buy view model, the trade logic and the view each use different product and module names. As a result, a price mode or chart price position picked for a product is written under one key and read back under another, so the choice is lost. The view can also fail to find its view model or a module. The module should consistently use one product identity for buy-send, one for send-buy, and one for each shell module.

Right now the PriceMode and PicPricePosition setters in the shared AcctMetal view model only persist into GlobalValues.RunPriceMode and GlobalValues.RunPicPricePosition when CurrentProduct is Products.ACCT_SILVER_AG or Products.ACCT_GOLD_AG, and they key the entry by that member's ToString. The send-buy view model's constructor sets CurrentProduct to Products.AcctMetal and reads both dictionaries under that key. That product is neither of the two the setter recognises, so assigning PriceMode from the constructor only touches the local field. The constructor does seed RunPriceMode under the AcctMetal key itself, but any later change made through the setter is never stored, and the next screen for the product sees the stale value. The same split shows up in the module lookups. The view model indexes ModuleManager.ModuleDic with ModuleName.TRANSSHELL, the view uses ModuleName.Shell and ModuleName.AcctMetal, and the view model uses ModuleName.ACCTMETAL. Indexing a Dictionary with a missing key throws, so whichever of these names is not registered breaks initialisation.

The cause is plain naming drift. Members such as Buyme, Sale, Discuss, StandardGold, ACCT_SILVER_AG and ACCT_GOLD_AG describe other products. They were left in a module that only ever handles its own buy-send and send-buy contracts. I want one pair of product members, AcctMetalBuySend and AcctMetalSendBuy, used everywhere in this module, and one module name each for the AcctMetal module and the trans shell. ACCTMETAL stays as the AcctMetal key, and TransShellModule becomes the shell key in both the view model and the view.

I could introduce a small mapping from CurrentProduct to a key string, or fold the duplicated ContainsKey/Add blocks into a helper. The code already treats the enum's ToString as the dictionary key on both the read and write sides, though. Renaming consistently keeps that contract without adding a second source of truth. Collapsing the duplicated blocks would be nicer, but it widens the change for no behavioural gain, so I leave the structure alone.

Several edge cases need attention. The view's ViewModel getter returns null when the quote's product matches neither branch. With Buyme/Sale gone it must compare against the same two members the quote carries, or btnBuy_Click and btnSell_Click dereference null. The risk-tip checks in those handlers switch from Buyme/Sale, and the sell/buy exemption in the trade amount check switches from Discuss/StandardGold, to the new pair. I have to keep the same directions: buy-send exempts sells, send-buy exempts buys. In QuotaZoneHeight the condition becomes AcctMetalBuySend and the comment describes send-buy using the second key. I still need to look at the else branch, because any other product would still fall into it. The UserDataUtility config keys themselves are untouched, so saved heights and price modes stay where they were. RunPriceMode is keyed by enum names, though, so anything persisted under the old names, probably including SavedPriceMode, would no longer be found and may need checking.

Other places need to follow. The Products and ModuleName enums must expose the new members, and module registration must use TransShellModule and ACCTMETAL. Any remaining references to the old names elsewhere in the module need a search. The send-buy view model no longer needs its Handlers using once its references are cleaned up. The buy-send view model should get the same treatment.

A test should construct a send-buy view model, set PriceMode and PicPricePosition, and assert they land in the global dictionaries under AcctMetalSendBuy's key. A fresh instance should read them back. The same holds for buy-send. It should also check that the view's ViewModel getter returns the matching instance for each product, and that module lookups succeed when the modules are registered under the expected names.